Two problems exist in image loading and format detection. When the first image loader fails partway through a stream, the fallback loader reads from wherever the stream was left and fails too. Extension-to-format matching also breaks under cultures with unusual casing rules, such as Turkish, where "tif" uppercases to a dotted İ and matches no format. Both should load reliably.

In the stream-loading path, the catch block calls createPImageIO_WhenFirstAttemptFailed and then hands the same stream to LoadImageFromStream. The first attempt has probably already read part of the stream, so the retry starts in the middle of the data and sees garbage. I'll reset stream.Position to 0 before the retry. That assumes the stream is seekable. A non-seekable stream would throw there, but such a stream couldn't be retried anyway. It would be better to check whether the try block records a starting position and restore that if the stream didn't begin at 0. A test should make the first loader throw after consuming bytes and confirm that the fallback still decodes the image.

For extensions, ToUpper uses the current culture, so under tr-TR "tif" or "gif" become forms with a dotted capital I and miss every case in the switch. ToUpperInvariant fixes this in both branches: the one that extracts the extension from a path and the one that takes the raw extension. A test should run under tr-TR and check that "photo.tif" and "gif" resolve correctly.